Three test classes (ProgramTests, ServerTests and Peer) each repeat the same logic for choosing the dotnet host that launches child processes. That logic should live in one shared place, so every test starts its child processes the same way and any later fix lands once.

Today, ProgramTests.Run, ServerTests and Peer's startup each read Environment.ProcessPath. They check whether its file name without extension is "dotnet". If it is, they use that full path; otherwise they fall back to the bare "dotnet" command. The three copies are identical in substance, but they can drift apart if one is edited. I'll hoist this into a single public static readonly field on Peer, called Dotnet, and have all three ProcessStartInfo constructions use it.

Peer already sits in the interop test namespace, so ServerTests needs a using for it. Putting the field there rather than in a new helper class keeps the change small. Because it is computed once at type initialization, it no longer needs the null-forgiving read in each method. The fallback to "dotnet" when the test host isn't dotnet stays as before.

No behaviour changes, so the existing process-launching tests are enough to check it.